When two model downloads are started close together, for example by clicking two goods in the same frame, both archives unpack into whichever folder the most recently started download asked for. An animated model can end up in Model/ or a static one in ABModel/, so it is missing where the app later looks for it. Each download should unpack into the folder that matches its own animation flag, "0" for Model/ and "1" for ABModel/, whatever other downloads are pending or in what order they finish.

Right now `Load` writes its `_animation` argument into a single `animation` field on the `DownLoadMaterial` instance. The unzip handler reads that field later to choose between `all_project.btn_path + "Model/"` and `"ABModel/"`. Because the field is shared, the last call to `Load` overwrites it. Any unzip still pending from an earlier call then uses the wrong folder. The comment above that assignment says as much.

The per-download state already sits in `LoadInfo`. It holds the category, product, zip name and product name, and it reaches the unzip step as `args.loadInfo`. So I'll add a `szAnimation` field to `LoadInfo`. In `Load`, after `AddLoadInfo`, I'll fetch the entry with `GetLoadInfo(categoryId, productId)` and set the field there. The unzip branch will then compare `args.loadInfo.szAnimation` and the shared field can go. I'm not adding it to the constructor, so the other places that build a `LoadInfo` stay as they are.

There is one edge case. A second `Load` for the same category and product reuses the existing entry, so it overwrites that entry's `szAnimation`. That is probably acceptable, since it is the same product, and its own completion is ignored through `bLoadCompleted` anyway. If neither "0" nor "1" is set, both paths stay empty, as before.

A test should click two goods in one frame, one static and one animated, let a few frames pass, and then check that each one's Name.txt sits under its own folder: Model/ for the first and ABModel/ for the second.